When a data file is loaded here, it only parses if its lines end in "\r\n". A file saved with bare "\n" or "\r" endings is read as one long entry and fails as a single number. It should load the same way the import panel already reads such files.

Right now the text is split on the one separator "\r\n" with RemoveEmptyEntries. Blank lines and a trailing line break are dropped, but a Unix-style file never splits. Its whole content becomes one string, which then fails to parse as a number. I want to add "\n" and "\r" as separators next to "\r\n", to match how the import panel's reader treats endings. I put "\r\n" first in the array so a Windows ending is taken as one break and not as two. Even if the order were wrong, RemoveEmptyEntries would drop any empty piece. I still update the comment so it states the new behaviour and stops describing bare "\n" as a failure.

Some behaviour stays the same. A line of only spaces is still kept and reported as a parse error. An empty file, or one with only line breaks, still gives length 0 and hits the "not sufficient" message. Tests should cover "\r\n", "\n", "\r" and mixed endings, each giving the same values. They should also pin the whitespace-line error and the empty-file message.